The ending-sequence state guards itself with a private flag named `opeing`, with a comment saying "在开关" (while switching). The name is a misspelling and does not say what the flag tracks, which is that an ending clip is currently playing. Rename it so the code reads clearly and the next person does not misread the guard. Behaviour must not change.

Right now `opeing` is cleared when the ending flow starts, after `Game.PlayerFSM.Pause()`. In `Next()` it acts as a re-entry guard: it returns early if the flag is set, sets it just before `ui.StartEnding(item)`, and clears it once the awaited time has passed or on the immediate-skip path before calling `Next()` again. `OnKeyUp` also returns early while it is set. So the flag means "an ending entry is being shown," and `isPlaying` says that directly. I'm not making it a property or any other shape, because nothing outside needs it. A plain private field with a better name is enough.

This is a pure rename. Every read and write moves to `isPlaying`, and no assignment or condition changes. Since the field is private, other code can't refer to it. Still, I should search for stray uses in serialized data or editor scripts. It isn't marked `[SerializeField]`, so renaming it shouldn't break any saved data. The old comment probably no longer matches the new name, so it may need a touch-up. No new test is needed beyond confirming that the project compiles and that skipping and key-up still behave the same during an ending.